Some of the code still writes `String.CompareOrdinal` and `String.Join` with the capitalised type name. The rest of the codebase uses the lowercase `string` keyword for the same static calls. The mismatch is cosmetic, but it makes the file read inconsistently. It also causes noise when style analysers or reviewers check for the project's preferred keyword form.

I want these calls to follow the keyword convention throughout the meeting-validation, meeting-deletion and construction-progress code. Nothing about date comparisons, warning text or SQL lists should change in behaviour.

The meeting validation code builds a list of procedural warnings. Some compare the call and ministry-application dates against the meeting date. Others check whether today is already past the last allowed day (`sonGk`, `sonBk`) while the corresponding field is still empty. Further down, `String.CompareOrdinal(tarih, Tr.Bugun()) >= 0` decides two things: whether pending membership movements should be flagged, and whether `oy_hakli_ortak` is recomputed via `OyHakli(app)`. At the end, the warnings are joined with `String.Join(" ", uyarilar)` into `usul_uyarisi`, or set to null when there are none.

The deletion guard also uses `String.Join`, to build an IN list from the meeting's decision ids. The progress calculation uses `String.CompareOrdinal(bitis, baslangic) <= 0` to return null when the planned end is not after the start.

All of these use the `String` type name. Elsewhere the project uses the C# keyword. That makes these spots the odd ones out and likely triggers style diagnostics, so the fix is to switch them to `string.CompareOrdinal` and `string.Join`.

`string` is an alias for `System.String`, so the compiled calls are identical. The operand order, the `> 0`, `>= 0` and `<= 0` thresholds and the join separators all stay as they are. The existing comment notes that these ordinal string comparisons only order correctly while dates share a fixed-width year-month-day form. That caveat still applies unchanged; I'm not touching the comparison logic itself.

I considered going further, for example parsing the dates before comparing them. That would be a behavioural change, and it belongs in its own piece of work, not a naming cleanup. I'm also not adding a `using` alias or a global suppression. Writing the keyword directly is simplest and matches the surrounding code.

Related cleanups are happening alongside this one. A tuple element is being renamed from `Borc` to `Ay`. The small `br` wrapper struct goes away in favour of passing `JsonElement` straight to `TamSayiOku` and `MetinOku`. The draw page now reads named tuple members `Hisse` and `Neden` instead of `Item1` and `Item2`. Those are independent of this file's edits. For this file I only need to make sure no `String.` static call is missed. A quick search of the rest of the file and the partial class is probably worthwhile.

No new test is really needed, since behaviour is identical. If anything, the existing checks for the validation warnings should keep passing unchanged. They should confirm that:
- a meeting dated today still triggers the pending-movement check;
- a past meeting with a stored `oy_hakli_ortak` keeps its value;
- `usul_uyarisi` is null with no warnings and space-joined otherwise;
- progress returns null when the end date equals the start date.